The command classes still refer to the workbook type as living in the Data namespace, but it now lives directly under BelneLia.ASWXL. The Tag2Model table creation command therefore no longer compiles. It should use the relocated workbook type so the add-in builds and creating a Tag2Model table keeps working.

Right now this command declares its active-workbook variable as BelneLia.ASWXL.Data.Workbook. Further down, a second variable uses the shortened ASWXL.Data.Workbook. Both are assigned from Global.Application.ActiveWorkbook. The workbook type has moved out of the Data namespace, so both references break. I could add a using alias or a using directive for the new namespace. Instead I'll write the fully qualified BelneLia.ASWXL.Workbook in both places, which is how the sibling commands (model variable, tag variable, profile, scenario study) are being updated. It stays explicit and consistent, and it avoids ambiguity with the Excel interop Workbook. The logic doesn't change: the selection still gives timesRange, and Tag2ModelTableController.CreateTable still receives the first workbook, the range and null.

Other command files need the same rename. The commands that check table tags also have to switch to the nested wrapper names, such as ModelVarTableController.ModelVarTableWrapper.RangeTag. Some files I haven't touched probably still need a look too. A build is the main check. A smoke test should confirm that creating a Tag2Model table at the selected range still works.